Reading the left or right trigger through the joystick axis query gives wrong values for controller types whose stick-order table has an axis name filled in for LT or RT. The triggers should always be read through the dedicated trigger handling, whatever the controller type, so trigger input behaves consistently.

Right now the axis query first looks up a name in m_sStickOrder for the joystick type and axis. If that name is non-empty, it reads Input.GetAxis on "j" plus the player number plus the name, and returns. GetDPad and GetLTRT are only reached when the name is empty. So for any joystick type whose table gives EJSA_LT or EJSA_RT a name, GetLTRT never runs and the raw axis value is returned. That raw value is probably not what GetLTRT would produce, for example it may be on a different range or combine the triggers on one shared axis.

I'll check for LT and RT first, before the table lookup, so the triggers always go through GetLTRT. The D-pad keeps its current order: a named axis still wins, with GetDPad as the fallback. Tests should cover LT and RT on a controller type with a table entry, making sure GetLTRT is used, and confirm that MX/MY and the ordinary stick axes behave as before.